A reseller signed in as itself cannot reliably add a site on its own plan, such as "Default Template", once another reseller holds a plan of the same name. This affects both the HostingWS AddSite call and 003's SiteObject. Plans named by name are looked up across all OUs, not in the reseller's own. The same applies to a site's "Default user template" when a user is added through AddUser, since every site holds one. Plans named by name should resolve within the signed-in OU. A regression test should cover both routes and the user case.

Today getID resolves a key that has no ID with a single select on the key's own where clause. For a PlanDefKey that clause holds only the name. GetPlan passes such a key straight to getData, so "Default Template" matches whichever row the select finds. That works while only one OU holds the name. Once a second reseller ("dt.test" in the test) has a plan of that name, ps.test's site can land on the wrong plan, or the select fails. Every site holds a "Default user template", so adding a user by template name has the same problem from the start.

I could narrow PlanDefKey's where clause itself. But that key is probably used in places that do not work inside an OU, so I'd rather scope the lookup in GetPlan only. There, when the key has no ID, I select by name and OU.OUID, matching how ListPlans lists plans. I also want getID to store the ID it finds back in the key, so later callers reuse it instead of querying again by name alone. For a site sign-in, User is never set. I set it to the site's main administrator so that UserConfigManager has a user whose OU it can measure access against. Whether this covers every path AddUser takes still needs a look.

The test lives in another test class, so WithPlainReseller has to become internal. The test adds ps.test's "Default Template" from the Plain plan and then creates dt.test. It adds "ws.ps.test" through HostingClient and "os.ps.test" through Backend.LogIn as reseller plus SiteObject.Save. Then it adds carol on "Default user template".

The test should check four things: both sites carry the Plain service, carol's service is Plain, and after an administrator login ResellerObject("ps.test") still loads with EnableReseller true. In the finally block, Backend.LogOut runs and dt.test is deleted, so a failure does not leave a competing plan behind for the other tests.